The helper in UtilDataModel that the results classes call to put a schema default into a field is taking a new name, and the old entry point is going away. Every vehicle-summary results class still calls it under the old name for its twelve result fields (level of service, degree of saturation, through to performance index). All of those constructors need to call the renamed helper. Otherwise the build breaks, or the callers are left tied to a name that is being retired. Behaviour must not change: defaults are applied only when SetDefaults is True.

In this TransytResults constructor, when SetDefaults is True, the code calls UtilDataModel.ApplyDefaults once for each of twelve fields. The first is _SignalledLoS and the list runs through _DegreeOfSaturation, _PracticalReserveCapacity and the rest to _PerformanceIndex. When SetDefaults is False, the comment says the fields are left as constructed, because callers load values straight after. Nothing in that logic is wrong. The need comes from the utility side: the per-field initializer is now InitializeFieldValue. The name probably reflects that it sets up one field's value rather than applying defaults in bulk.

I am updating the call sites rather than keeping ApplyDefaults as a forwarding wrapper. A wrapper would leave two names for one operation, and the old one would keep spreading through copied constructors. I am also keeping the twelve explicit calls instead of folding them into a loop or a reflection pass over the fields. Each field is probably a distinct typed wrapper. Explicit calls keep overload resolution at compile time and make the change a pure rename with no behavioural risk. I keep the existing Call keyword style in this file, since it is harmless in VB.

The main thing I still need to confirm is the signature of InitializeFieldValue. It must accept each of these field types the way ApplyDefaults did, including ByRef if the old helper replaced the field instance. If it does not, some fields would silently keep their constructed state. The SetDefaults False branch stays as it is. The same rename applies in CollectionResultsVehicleSummary, VehicleSummary9, VehicleSummary2 and the other TransytResults class. After that I will search the whole project for any remaining ApplyDefaults callers before treating the old name as gone.

A test should construct each summary class with SetDefaults True and check that all twelve fields carry their schema defaults, the same values they had before. A second case should construct with SetDefaults False and confirm the fields remain as constructed, so that loaders which overwrite values straight away are unaffected.